The PrideNo data-exchange class declares a long run of fields that the wider codebase now keeps in one shared place, or that nothing uses any more. Examples include the GIS unit helper, the XML log, the third-party message table, the layer collections, the common-field template and several distribution device holders. The duplicates clash or drift from the shared definitions. They also keep this file tied to old enum and message names that are being retired. The class should build against the shared definitions and keep only the state it owns, with no change in behaviour.

Right now this file declares a long run of protected and private state for the class. It has m_GU as a TELTERIX.NortaNo, m_XmlLog as a TELTERIX.ETXmlLog, the m_3PMsgs array, m_LAYERS as a StringCollection array, m_CFs as a stComField array, and m_ExistingTables, m_htFeatureMap, m_htFeatureComFields, m_htEquipPhaseList, m_htETAPIDkVList and m_ItemNum. It also holds several distribution device objects such as m_DCable, m_DLine, m_DXfmr, m_DJunction and m_DEdge. Other parts of the class still use many of these names. XmlLog set-up calls m_XmlLog.Add3PTypeNode with m_GU.DevXMLTag, SetCommonFieldIndices copies m_CFs and reads m_htFeatureMap, the DPD checks index m_LAYERS, and the transformer checks call m_XmlLog.AddItemNode with m_3PMsgs and m_ItemNum. So I can't just drop those fields. They have to resolve to one declaration somewhere else.

The other files in this class are moving to new names. E_Num.DT_Junction and DT_Edge become E_Num.norritixDISTJUNCTION and norritixDISTEDGE. eXLINE and its siblings get the norritix prefix. LayerList becomes LayerNames. ComFields and enumComFields both become CFNs. The MO.E_Num message ids become members of Msg3P. Those names live in the TDUpdate and IxveFen namespaces, so this file needs using directives for both. The shared members probably come from the same place. If I keep declaring them here, they would hide or collide with the shared ones, and two copies of state like m_LAYERS or m_XmlLog could quietly diverge.

I could keep every field here and only rename the enum references. But that leaves the duplicate declarations, which is the actual problem. I could also move the whole field block into a new base class, but that is a much larger change than the other files need. So my plan is narrower. I remove from this file only the members that are now declared in shared code or that nothing reads, and I leave everything this file still owns where it is. That includes m_RootMsgs, m_dsDist, the *Def mapping strings, and the conductor installation and transformer code dictionaries. It also includes m_DBreaker, m_DFuse, m_DSwitch and the other device holders still in use.

Some of the removed members look simply unused rather than moved. Examples are useXfmrGrounding, primaryXfmrGrounding and secondaryXfmrGrounding, m_DGN, m_FLayers, m_conres, m_MapUnits, bPhaseToOutOfService, m_sDISTUNIT, m_conPD and m_dsPD, and device holders like m_DOpenpoint, m_DSplice and m_OLVBusDuct. I still need to search the whole project for each name before I delete it. A field that nobody assigns but somebody reads would otherwise turn into a build error, or worse, bind to a shared member with a different meaning. bPhaseToOutOfService is public, so I also have to check callers outside the class.

Initialisation needs a look as well. Wherever m_htFeatureMap, m_htEquipPhaseList, m_htFeatureComFields or m_LAYERS were created in this class, that code must now work on the shared instances. It must not leave them null or create them twice. The removed SubTypesCodes dictionary and m_htUniqueOIDEquipIDList need the same check. The remaining files that still use the old enum names also have to move over, or the build breaks.

For testing, the main check is that the project compiles and that an export run gives the same output as before. The XML log should still carry the DUMMY_BUS, junction and edge type nodes. DPD, LVCB and HVCB tables should still be classified by prefix. Common-field indices should still be resolved per layer without overwriting the shared m_CFs template. The transformer kV mismatch and default-impedance messages should appear with the same message text and item numbers as before.